The ticket and invoice printing routines in the Facturacion class call a bare `Left(text, n)` to cut each printed line to the ticket width. That is meant as the Visual Basic string function, but inside this class the name does not reliably resolve to it. The printing code should clearly use string truncation so every line fits the paper: order number, date, payment terms, customer block, seller, operator and the padded item description. Otherwise the tickets cannot be built or printed correctly. The printed layout itself should stay exactly as it is.

This print routine builds a receipt line by line. Each line above the item rows goes through `Left(..., MaxCaracterXLine)` so it never exceeds the characters that fit on a line. The "Orden de Entrega #" line, the date and the CREDITO/CONTADO line are drawn right-aligned at `MaxChar` with `AnchoR`. The customer name, city, DIRECCION, TELEFONO, Vendedor and Operador lines are drawn from x = 0. For item rows, `CompletText` is `MaxCaracterXLine - 14`. The description is padded with `Space(CompletText)` and then cut to exactly `CompletText` characters, so the columns after it line up.

The trouble is name resolution. An unqualified `Left` inside `Partial Public Class Facturacion` binds to a member of the class before the compiler looks at the imported Visual Basic module function. If Facturacion is a form, as its drawing code suggests, that member is probably the inherited `Left` position property, an Integer. Calling it with a string and a length is then meaningless to the compiler. The intent is plainly string truncation, so the call has to name the string function so that no class member can capture it.

I am choosing `Strings.Left` rather than switching to `String.Substring`. `Strings.Left` keeps the current semantics exactly: it returns the whole string when it is shorter than the requested length, and it treats Nothing as an empty string. `Substring(0, n)` would throw on short values like "  CONTADO" or a short customer name, and I would need a `Math.Min` guard everywhere. Fully qualifying `Microsoft.VisualBasic.Left` would also work, but it is longer for no gain. An import alias would hide the intent from the next reader. Renaming or shadowing the class member is not an option if it comes from the form base class.

Edge cases stay as they are today. `Strings.Left` throws on a negative length. `CompletText` is only negative if `MaxCaracterXLine` drops below 14, and `Space` would already fail in that case. The comment gives widths of 26 and 16 for wide and narrow tickets, so current settings are safe. A zero length just yields an empty string. Conditions also stay untouched, such as the `Plt_Opciones(8) = 1` check, the empty-customer test and the Vendedor/Operador guards. The right-aligned lines still take their vertical space even when the order number is skipped.

The same bare `Left` pattern appears in the other partial files of Facturacion: the credit/debit note and invoice headers using `LongiCaracter`, the `nchr`-based ticket header, and the service order using `mayorAnchoText`. All of them need the same qualification, or the class will still fail to build wherever one remains. I still need to search the whole class for any other unqualified `Left(` calls. That includes the address continuation logic after DIRECCION, and any `Right` or `Mid` calls that might hit the same name clash.

A test should pin down that the project builds with the class intact. It should also check that the truncation outputs match the old intent. A string longer than `MaxCaracterXLine` comes out at exactly that length, a shorter one comes through unchanged, and an item description always comes out exactly `CompletText` characters long, padded or cut. A print preview on both the wide and narrow ticket widths would confirm that the right-aligned header lines and the column alignment look as before.